The shipped "base" task profile only lets through the tools named in its file, so each new tool silently disappears from the base profile until someone remembers to list it there. The base profile should allow every tool, including ones added later, without editing the profile each time.

FilterTools returns the tools unfiltered only when _allowedTools is null. Otherwise it keeps just the tools whose names are in the set read from {name}.txt. The existing test expects empty_tool to be dropped, so the shipped base profile is an explicit list, and any tool missing from it is filtered out. I could special-case the "base" name in code, but that hard-codes one profile. I could also lean on the null path, but that depends on how a missing profile is treated. A "*" line in a profile meaning "allow every tool" keeps the behaviour in the profile data and works for any profile. The rest of FilterTools is untouched. If "*" appears alongside other names, the whole profile allows everything.

Besides the check in FilterTools, the class doc comment needs to mention "*", and the shipped base.txt probably has to be reduced to "*". The test should load the shipped base profile and pass it a tool name that no profile lists, such as reverse_string. It should assert that both tools come back in their original order and that CurrentProfileName is still "base".